The EEG window code refers to names in the shared parameter enums that do not exist there yet, so it cannot build against them. Plot property buttons need their own action bits. Body-sizing needs a mode for a body sized from the window (histogram palette). Ruler modes need a proportion mode. The gain setting needs modes for a vertical-step gain and an automatic gain. Several existing values are also referred to by other names, such as Wide, Fat, Classic, Normal, Interval and Manual. Those names need to resolve to the existing values so that saved settings keep their meaning.

The enums in Ralvidor.Parameters only know the original members. The action/parameter flags have LowGainModeSet and the two masks. The sizing enum has VerticalyExtended, HorizontalyExtended and Auto. The style enum has Simple, FramedHead and Brain. The ruler enum has None, Every and SideOnly. The position enum ends at Right, and the gain enum has only Factor and UpperAndLower. The window code uses other words for the same meanings and also needs a few values that are genuinely new.

I see two options. I could rename the call sites to the existing names, or I could add aliases here. I am adding aliases because they are the smaller change. An alias is the same integer, so stored settings and anything comparing numbers behave exactly as before. The genuinely new members need distinct values. Palette takes 0x4000, which lies between the existing 0x2000 and 0x8000. Proportion takes 3, SetByVertStep takes 2 and AUTO takes 3, each continuing its sequence. The property-button bits 0x00010000, 0x00020000, 0x00040000 and 0x00400000 sit in the high word covered by ActionMask, and PropertyModeMask equals that mask. I still need to check these bits against any other action flags in that enum that I have not re-read, besides LowGainModeSet at 0x00200000.

Aliases have costs. First, a switch cannot have both Simple and Compact as case labels, so any existing switch has to keep using one name per value. Second, Enum.ToString and Enum.GetName return only one of the names for a shared value, so anything that stores settings by name needs a look to make sure it round-trips. Some mappings are not obvious: Full is the same value as Compact, Nominal is the same value as Hide, and Uniform equals Right. I am taking these mappings as given from how the window uses them. Tests should check that each alias equals its target, that the new members do not collide with existing values, and that parsing an alias by name gives back the original value.